Several things break in the fan controller window. In virtual-port test mode, after TestOff or a timeout, a new Test line naming a fan has no effect, so that fan never gets its duty. A malformed command sent to the virtual port can throw out of the send handler. Reading parameter lines when there are more fans than PWM channels can read one entry too many and fail. A log write that throws escapes the timer instead of showing the log-write error, and can leave the file open. All of these should fail soft or behave as expected.

In the virtual port's test-mode handling, every Test line raises vrtTestCount. The duty is only picked up when the line names the fan already in vrtTestModeFan. That works while a test is running, but after TestOff or the timeout there is no fan under test, which I take to mean vrtTestModeFan is 0. From there, no Test line can ever match, so "Test,2,40" after TestOff only counts toward the timeout and fan 2 never gets 40. I want a zero vrtTestModeFan to accept any fan: the line's fan becomes the tested one, its duty is taken, and the counter resets. Lines for other fans during an active test still only count toward the timeout, and I'll update the comment to say so.

The read side of test mode answers when lineNum equals 20. If lineNum ever ends up past 20, for example through some path I should still check that bumps it without the reset, the equality never fires again and test mode goes silent. Testing for at least 20 costs nothing and resets it in every case.

On send, the virtual port branch calls vrtPort.WriteString directly. The real port's failure handling probably lives elsewhere, but here a command with a bad field, such as a SetPrm line whose value is not a number, can throw straight out of the send path. I'll wrap the call in an empty catch so a bad line is simply dropped. The line is then still listed in the send list box, which is fine, since the user should see what they typed. I'd rather not validate every command shape in the form, because the parsing lives behind WriteString.

The parameter parsing for Tmin, Tmax, Tstop, Dmin, Dmax, Dman, FanThm and FanMan has a second loop that runs when overStep is positive, meaning more fans than PWM channels. It goes from intPWMTemp up to and including intFanTemp. If intFanTemp is the fan count, the last pass indexes FanParam one past the end and reads one field beyond what the first loop used. The comment's own example, MaxPWM 4 and MaxFan 6, should fill fan indices 4 and 5, not 6. Each of the eight loops needs the strict bound. I'll fix them all the same way rather than add a guard inside each body.

Logging: the log timer handler treats a false return from LogWrite as the error case, but an exception from StreamWriter, for example a locked file or a bad path, goes past the message box. I'll catch it around the call and treat it as not written, so the user gets the same ErrLogWrite message. Inside LogWrite, the header and body writers are closed by hand, so a throw from WriteLine leaks the handle and keeps the file locked for the next tick. A using block for each closes it either way. Any other StreamWriter spots probably deserve the same look.

The test should drive the virtual port: after the earlier duty checks, send TestOff, then Test,2,40, then a malformed SetPrm,Dmax,80,x, polling between each. It should then assert that fan index 1 reads duty 40 and that nothing threw. A case with more fans than PWM channels, checking the last fan's parameters and the absence of an exception, would cover the loop bound.